The `form` source files carry long lists of `using` directives for namespaces they never reference, such as UnityEngine, UMP, uil and many bririlin sub-namespaces. This clutters the headers, hides the real dependencies and produces unused-import warnings. Each file should import only what it uses.

This file in namespace `form` opens with a long block of `using` directives. Only some of them are needed: game, bririlin.unity.ui, bririlin.unity.util, main, System, form, java.lang, java.util, bririlin, bririlin.unity, bririlin.unity.graph and bririlin.common.cfg. The rest probably are not referenced at all. These include bririlin.common.uil, uil.view, uil, UMP, UnityEngine, the audio, d3, io, compress, geom and input namespaces, and the ui.menu, ui.path and ui.spot namespaces. They mislead readers about coupling, for example suggesting a direct UnityEngine dependency. The sibling form files have the same problem, so I am trimming them in the same pass.

I am deleting the unused directives instead of adding `global using` files or suppressing the warning. That keeps each file honest about its dependencies. The risk is ambiguity. An extension method or a type name might resolve only through one of the dropped namespaces, and I would need to check anything I cannot prove unused. The real check is a clean compile with no new errors and unchanged behavior.